Chart text records in xls files (titles, axis titles, data labels) do not load fully. The reader does not recognise the child records that give a text its frame, its link to the chart, its formula, its rich-text runs and a label's extended contents, so that information is lost.

The enum that names chart record ids has no members for the records a text record (RootDialog) needs to pick out among its children. These are the frame (0x1032), the link to the chart (0x1027), the formula (0x1051), the rich-text runs (0x1050) and a data label's extended contents (0x086B). The reader cannot match those ids, so it probably skips them. I will add one member for each and note the id in its comment. Like the neighbouring entries, each takes its value from a LoadFileFn member, not a hex literal. I still need to check that each LoadFileFn member holds the id its comment states. The GELFRAME id 0x1066 is already covered by SasTableName, so I will not add it again.

Other code changes with this. The link record gets readable names (LinkKind, SeriesIndex, OffsetFromStart), and the child records get a FormatRead accessor. The frame-formatting ids go in a separate int-constant class, because they are compared in a switch. A test should load a chart that has a linked title and a per-point data label with rich text. It should check the link kind, the series, the point index (-1 for a whole series), the runs and the formula.